The report queries in the phone interface data layer route plain string comparisons, emptiness checks, array concatenation, string formatting and "take a table from the result set" through a set of opaque, oddly named helper wrappers. Reading a method means chasing each wrapper to learn what a one-line condition actually does, and that makes the SQL-building logic hard to review. I want these two report methods, and the sibling phone-interface report classes, to express those operations directly and readably. The generated SQL and the returned tables must stay exactly as they are.

Both methods in this class, the linear report builder and GetBTypeAPTotalLinerReport, follow the same shape. They normalise some model fields by comparing them against table strings, optionally log when a sub-database name matches, build WHERE fragments from model values, assemble the procedure text from a string array, format it with the filter values, run it through the DB helper, and return one table. Each of those small steps goes through a wrapper. Equality goes through InternalHolder122.IsEqual or StaticHolder079.IsEqual. Array joining goes through InstanceHolder0523.JoinStrings. Formatting goes through SingletonSentinel140.Format or DefaultHolder44.Format. The emptiness test goes through SelfHolder037.ToBoolean, and trimming goes through EagerKeel.Invoke. The table is picked with Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable.

None of these names tell the reader what happens, and the same operation shows up under two different wrapper names. That means I can't rely on the name and have to look each one up. My plan is to replace each wrapper with the framework call it most probably performs. Equality becomes the static string.Equals, joining becomes string.Concat, formatting becomes string.Format, ToBoolean becomes string.IsNullOrEmpty, EagerKeel.Invoke becomes Trim(), and the table pick becomes ExecuteDataSet(...).Tables[index], still using the same IntConstants index. Before committing, I still need to check each wrapper's body to confirm this mapping. The one I trust least is ToBoolean, because its name suggests a conversion and not an emptiness check. The comparison against IntConstants.GetInt(298052) and similar only keeps the same branch if the new predicate returns what the old one did.

I'm leaving the rest alone on purpose. SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, SingletonHolder1294.Invoke, StringArrayFactory, IntConstants and StringTable all stay as they are. Some of them carry real behaviour, such as condition building and sub-branch filtering, and the string and integer tables are shared data. Inlining them would widen the change well beyond readability, and it couldn't be done confidently method by method.

A few edge cases need attention. The static string.Equals handles nulls on either side and compares ordinally, which matches the old behaviour only if the old IsEqual was also ordinal and tolerated null. That needs a check. Holder047.Get(model).Trim() throws if the field is null, so I need to know whether the old trimming helper tolerated null. If it did, I should either guard the call or confirm that callers always supply the value. The Tables indexer throws when the result set is smaller than the index. That is probably the same failure as before, but I should check whether SelectFirstTable or ToDataTable did anything extra, such as returning an empty table instead of throwing.

The same substitutions appear across the sibling PhoneInterface report classes, including the payment, channel and attribute report builders. Those should change together so the idioms stay consistent. Once nothing references the wrappers, they can probably be removed, though I still need to look for other callers first.

Tests should pin the observable output. For fixed model inputs, the SQL string passed to ExecuteDataSet should be byte-identical before and after the refactor. The cases should cover the "all" value and a specific value for each normalised field, the three SingletonSentinel119/SingletonHolder1376 branches plus the no-match path, empty versus non-empty filter fields, and a blank versus non-blank Holder047 value together with an empty versus non-empty Holder030 value so that each iFlag value is exercised. A separate test should check that the correct table from a multi-table DataSet is returned.